The SibsSettingsModel stores its reply address in a private field named `_ipAddress1`. The name says nothing about what the value is for, and the "1" suffix hints at a second address that does not exist. The field should be renamed to reflect its purpose as the reply address. Behaviour must stay exactly the same.

The field is commented as the reply address the acquirer uses to send later requests and events back to Sage's SimpleBS. Its default is `http://*:28080/api/`. The public `IpAddress` property only gets and sets this field. The problem is naming only: `_ipAddress1` is vague, and the numeric suffix suggests a numbered set of addresses.

I'll rename the private field to `_replyAddress` and keep the default value and the property's getter and setter as they are. I'm deliberately not renaming the public `IpAddress` property. It is probably serialized or referenced elsewhere, so renaming it would need a wider check of callers and stored settings. Because the field is private, no other code is affected. A test only needs to confirm that `IpAddress` still defaults to the same string and round-trips a value that is set on it.